On the Involved screen, removing the party in the last row of the grid leaves the screen in a bad state. The row disappears after the delete is confirmed, but the grid's current row still points at the position that no longer exists. The next Edit or Remove may then fail or act on the wrong contact. After removing the last row, the row above it should become current, so that the next Edit or Remove works on a contact the user can see. Removing any other row, or the only row, should behave as it does today.

Today `mi_lm_Remove_Click`, once the database delete succeeds, reads `dg_involvedList.CurrentRowIndex` and calls `RemoveAt` with it twice: first on `lexMobilisDataSet.ViewRoleList.Rows`, then on `dataTb_involvedGrid.Rows`. When the current row is the last one, the index is left pointing one past the new end. The grid has no new-row line, so nothing valid sits there. Anything that reads `CurrentRowIndex` next is working from a position with no row behind it.

My fix is to read the index once into a local, `row`, before touching anything. If that row is the last one and not the first, I move `CurrentRowIndex` to `row - 1` before removing. Then I remove `row` from both tables. Moving the cursor first means the grid never holds a current position that has nothing behind it. Reading the index only once also matters. Once I set `CurrentRowIndex`, reading it again would give the moved value, and both `RemoveAt` calls would delete the wrong row. Fixing the index after the removal is the other option the code suggests, but it leaves a window in which the grid is already pointing at nothing.

The `row > 0` guard covers the case where the only row is removed. There is no row above to move to, and the existing check then disables `mi_lm_Edit` and `mi_lm_Remove` because the count is zero. The last-row test compares against `dataTb_involvedGrid.Rows.Count - 1` taken before the removal. Removing a middle row keeps the old behaviour, because the row below moves up into the same index.

The test should add a third contact, `carla`, in the last row. It should check that pushing `CurrentRowIndex` past the end stays on her and that Edit selects her. Removing her should delete her role and leave `CurrentRowIndex` at 1. After the header click, the test should set the current cell to row 0 explicitly, check that Edit picks `joana`, and then check that removing her leaves only `bruno`. Because there are now two removals, the test needs two `DialogResult.Yes` answers instead of one.